The generic base forms and controls (SummaryBaseForm, DetailsEditBaseForm, SummaryBase) each live in a single class declaration. That blocks splitting their code across several source files, for example designer-generated layout or separately maintained helpers. These classes need to accept additional parts without changing their public shape.

Right now SummaryBaseForm<C, E, F, EF, R, SB> is declared as a plain generic class deriving from Form. It implements IDataSourceEntity, IGenericUIComponent, ISummaryBaseForm and IDocumentManager. Because the declaration is not partial, any other file that tries to contribute members to it fails to compile. The same is true of DetailsEditBaseForm and the abstract SummaryBase user control. The smallest fix is to add the partial modifier and leave the base type, interfaces, generic parameters and where constraints exactly as they are. Moving members into helper or extension classes would be the alternative, but it would lose access to private state.

Every partial part must declare the same type parameter names. Any constraints a part repeats must match, and any base class it names must agree. SummaryBase also stays abstract. A build is the main check. Beyond that, a test can probably confirm by reflection that each type keeps its base class, interfaces and abstractness.